During an internal download, a single unknown hint in a message's hint list hides that hint and every hint processed after it. Known hints that come after an unknown one should still be displayed, so users do not lose valid download information.

In the loop over messageData.Hints, one MessageData instance is reused, and SetMessageDataForHints changes only MessageId or DoNotShow on it. If a hint is in the hints dictionary, it gets the mapped MessageId. In the other branch an unknown hint probably sets DoNotShow. Nothing ever turns DoNotShow back to false, so once it is set it carries over to every later mapped hint. The existing comment even records this as the behaviour.

I could build a fresh MessageData for each hint. But the loop passes the object by ref and may rely on its other fields, so the smallest fix is to clear DoNotShow in the mapped branch. This makes the state for each hint depend only on that hint. I'll also update the comment. A test should run a list of known, unknown, known hints and check that the first and third are shown and the second is hidden. It should also check that an all-unknown list stays hidden.